When a store slip updates a requisition, and again when that update is reversed, the code decides which slip lines belong to each requisition item. The rule is SKU first, then product and room, then product alone. It is written twice in two different styles. The first copy is a chain of overriding assignments that is hard to read. Because the copies are separate, they can drift apart, and then reversing a slip would not subtract exactly what applying it added. The rule should be defined once and used by both paths, with no change in behaviour.

In SyncRequestFormStateByStoreFormAsync, for Take, ReturnAndCountIt and ReturnAndBad requisitions, sumFormItems starts as every line with the item's ProductId. It is then reassigned exactly once, by whichever of three mutually exclusive branches applies. With a ProductSkuId, lines are matched on SKU. Without a SKU but with a RoomId, they are matched on product and room. With neither, they are matched on product alone, which repeats the default. The reversal path further down already uses a single predicate for the same rule. If the item has a SKU, it compares ProductSkuId. Otherwise it compares ProductId and, only when the item has a RoomId, RoomId. Working through the three cases, the two copies select the same lines today. The problem is that nothing keeps them the same.

I plan to put the predicate into one private static helper, GetLinesOf(form, item), that returns the matching StoreFormItem list. Both sites will call it: the sync path keeps the list and sums Num, and the reversal path sums it directly. I am basing the helper on the compact ternary rather than the assignment chain. It states the precedence in one expression and drops the redundant default. The helper needs no instance state, so it can be static. I am not merging the two callers further. The sync path only runs for three request form types, while the reversal path does not check the type, and a comment says so. That asymmetry exists now, and pulling out the matching rule should leave it alone. The store-check plan validation is being deduplicated the same way in a sibling service, so the approach stays consistent.

Some edge cases need care. When the item has a SKU, a line with no SKU never matches, even if the product is the same. When the item has no room, lines from any room of that product are counted together. Several matching lines add up, which both callers depend on through Sum. The comments around the sync site should point to the helper's summary so the rule is described in one place.

Tests should cover the three matching branches on both the sync path and the reversal path. They should check that applying a slip and then reversing it leaves each item's completed quantity where it started, including when one item has several lines, and when lines from other rooms or other SKUs are present.